Contour level selection breaks when the data's maximum is above every configured theme bound. Today it returns almost nothing, only levels up to index 0. When no bound exceeds the maximum, every level from the minimum's position through the last bound should be kept, so high-valued data still gets full contours.

The method takes the min and max of the values. It finds `minIndex` as the index of the first level above the minimum, minus one. It finds `maxIndex` by taking `FirstOrDefault(f => f > max)` and passing that to `IndexOf`. When no level exceeds the maximum, `FirstOrDefault` returns the default 0. `IndexOf(0)` then gives 0 if 0 is the first level, or -1 if 0 is not in the list. Either way the filter `i >= minIndex && i <= maxIndex` keeps only the bottom of the range or nothing at all. The same sentinel problem affects `minIndex`, but I leave that alone here.

I'll switch to `FindIndex(f => f > max)`. It returns -1 clearly when there is no match and does not depend on a default value happening to appear in the list. On -1 I clamp to `Count - 1`, so every level up to the top bound is kept. A test should cover three cases. The first is a maximum above all bounds, which should yield every level from `minIndex` to the end. The second is a maximum between bounds, which should be unchanged. The third is a list that does not contain 0.